In the multi-tag distance tasks, the variable called `curMax` actually holds the squared minimum distance, which makes the filtering logic misleading to read and easy to get wrong when edited. The names should match what each value means across the nearest-object and within-range tasks. Search behaviour must not change.

Each task squares `maxDistance` and `minDistance` up front so they can be compared with `sqrMagnitude`. In this file, `curMin` starts at the squared maximum and then tightens to the best distance found, so that name fits. But `curMax` is the squared minimum distance, the lower bound below which objects are skipped. A comment in this file already has to explain that, which shows the name is wrong. I rename it to `minDistanceSqr` and cut the comment down to the example. I am not changing the logic: when `minDistance` is zero the `minDistance.Value == 0` guard still short-circuits, so the Infinity value never filters anything.

The sibling nearest-object task gets the same rename. The task that collects all objects in range never tightens its bound, so there `curMin` becomes `maxDistanceSqr` as well. A test should show identical results before and after: objects closer than `minDistance` are excluded, a zero `minDistance` accepts everything, and a zero `maxDistance` means no upper bound.